The folder-listing code is hard to read because of its local variable names. The array of subdirectories is called `dir` (singular), and the file arrays are called `Path` in one handler and `PATH` in another. `Path` looks like `System.IO.Path`, and `FileInfo[]Path` has no space before the name. Please give these locals clear, consistent names without changing behaviour.

When the folder in TextBox1 exists, the handler fills ListView1 with its subdirectories. Each item's Tag and tooltip hold the full path. It then writes the folder's file names into TextBox3. The ListView selection handler does the same file listing for the folder stored in e.Item.Tag. The logic is fine. The problem is the naming. `dir` holds many directories but reads as one. `Path` hides the name of the `System.IO.Path` class inside that scope, which is confusing and could trip up a later edit that calls a `Path` method there. The matching array in the selection handler is spelled `PATH`, so the same idea has two casings in two places.

I'll rename the directory array to `dirs` and both file arrays to `files`, so the two handlers read alike. I'll also fix the missing space in the declaration. Both variables are local, so only their declarations and the foreach loops that use them change. Nothing outside these methods refers to them, and the loop variables `d` and `p` can stay as they are. This is a pure rename, so no new test is needed. An existing check that the ListView and TextBox3 fill the same way for a given folder would still pin the behaviour down.